Block-number arithmetic in the stream's Read and Write paths carries a redundant cast that only adds noise. The same kind of clutter exists in the progress listener and the VMDK helper. The wanted result is simpler expressions that read more clearly, with exactly the same behaviour.

In Read and Write, startBlockNumber is computed as (long)(position / _blockSize). The cast is meant to produce a long, but it is probably a no-op: position is declared long, and _blockSize is most likely an integral type no wider than long. In that case the division is already integer division giving a long. I still need to confirm the declared type of _blockSize. If it were floating point, dropping the cast would not compile. If it were ulong, the division of a long by a ulong would not compile, with or without the cast. Removing the cast leaves the rounding toward zero unchanged, so the position 500 example still gives block 0. The countBlockNumbers line and getBlocksCount stay as they are.

The same cleanup applies elsewhere. In the listener's percent calculation, one float operand already forces float division, so I drop the second cast. In the VMDK helper, the temporary nDiskAdapterType is only used once, so I inline it. Tests only need to confirm that behaviour is unchanged: start blocks at and around block boundaries, the 250-of-1000 percent case, and adapter type fallback to IDE.